When a point cloud is opened from an HTTP project source that needs an OIDC sign-in, the login check can look at the wrong address. It should use the address the model was listed under, so that the source reliably reports that a login is needed before loading.

Right now the HTTP source first works out the point cloud's type and location from model.Location into (type, loc). It then asks GetAuthorizationClient for an OIDC client using loc. If a client comes back and checkLoginStatus is not OKAY, it sets State to LoginNeeded and returns null. The trouble is that loc is the derived location from type detection, and it can probably differ from the address the authorization client is keyed on. When it differs, no client is found, the LoginNeeded branch is skipped, and loading goes ahead without a sign-in. I'll pass model.Location to GetAuthorizationClient and keep using loc for the load itself. That is narrower than changing what the detection step returns, which other loading code probably relies on.

The other files now use the CLI prefix without a per-file alias. PanoramaModel, for example, moves into its own file with no using line. So I'm dropping the local `using CLI = PointStreamCLI;` here. I still need to confirm that a project-wide alias really exists, or the build breaks. A test should pin down one case: a model whose detected loc differs from its Location, with the user not logged in, yields State LoginNeeded and a null result.